When a listing is opened from its edit icon in the listings grid for a chosen language, the edit screen does not get that language, so saving an existing listing may land in the default language instead of the one being edited. Editing an existing listing should keep and save the language it was opened for, just like creating one.

The test helper CreateListing posts to the EditListing control with LanguageCode only when id is not greater than 0. For an update it sends just the Id, so the helper copies how the product opens an edit today: the language is dropped. Elsewhere the grid loads listings through JobListingService.GetListingsToEdit with the selected country language, not JobListingController.GetAll. The service now also sets each listing's LocalizationValue to that language when it is not empty and not "-". That value probably ends up in the edit icon's link, so an edit then carries the language too.

The helper should match what the edit icon now does: always add LanguageCode, for both new and existing ids. Its doc comment should say so. A test should save a listing in a non-default language, update it through the helper, and check that ListingsToEdit for that language still finds it by its number, with the new content. The default "en-US" path must keep working.